Saving the ledger grid does not handle a failed database command properly. If one inserted row is rejected, the error message appears, but the row still loses its "插入" marker as if it had been written. The save then goes on as though nothing went wrong, and the user has no way to retry that row. A failed command can also leave the shared connection open, which breaks the next command. What I want: a rejected row keeps its marker and stays unsaved, the rows after it are still saved, and once the user fixes the row, saving again works.

Both sqlexec overloads return void. On success they dispose the command and close the shared static Connection. When ExecuteNonQuery throws, they show the message box and return, but the Dispose and Close calls sit inside the try and are skipped. The save loop opens Connection before every call, because each helper is expected to close it afterwards. After a failure the connection is probably still open, so the next Connection.Open would throw, and the rest of the save goes off track. The query helper has the same gap: it closes the connection only on success, then returns null.

The caller also cannot tell that anything failed. In the insert branch, the row marker is overwritten with the row number and the row is repainted black on white right after the call, whatever happened. At the end, the grid is reloaded anyway. So a rejected insert looks saved, its "插入" marker is gone, and a second save will not try it again.

My plan is to have both sqlexec overloads return bool: true after ExecuteNonQuery, false from the catch after the message box. Disposing the command and closing the connection moves into a finally, so it runs on both paths. I need to confirm that sqlexecute is in scope in that finally. The query helper also gets a finally that closes the connection, and it keeps returning null on failure. I could rethrow instead, but that would stop the loop at the first bad row and leave the later valid rows unsaved. Wrapping the whole save in a transaction would change how partial saves behave and is more than this needs. A bool keeps the existing "show the message and carry on" behaviour and lets the save decide what to do with the result.

In the save, a local flag starts true and is cleared by any failed command. For inserts, a failure skips the rest of that row's handling with continue, so the marker and colours stay as they are. The rows after it are still processed. For updates, a failure only clears the flag. The update branch does not rewrite the marker, so the row keeps "修改" as long as the grid is not reloaded. The batched delete works the same way. If anything failed, I return before the reload. Reloading would wipe the markers the user needs to save again. Skipping it probably also leaves savetip set, which is what I want, because there are still unsaved changes.

Some edge cases. A failed batch delete leaves every row in that batch marked, so a retry deletes them all again. Rows that did save are already in the database; without a reload the inserted ones show as saved, but the updated ones still show "修改". A later save does not re-insert them, because their markers were already replaced. Because the connection is now closed in finally, the Connection.Open before the next command works even after an error. Callers of the parameterless sqlexec elsewhere in the project can ignore the new return value, but I should check them.

The test should make an insert fail on purpose. Copying an existing row so the new row conflicts with it, then saving, should pin down that exactly one "提示" message appears, not a second one from a stuck connection. It should also check that the new row still shows "插入", that savetip stays true, and that the database still holds only the original matching entries. Then the row is edited so it becomes valid and saved again. That second save should clear savetip and leave the expected number of grid rows.